The main window's code is hard to follow because several of its fields have meaningless names. The field that holds which monitoring view is open, and the two timers that poll for new Ingressus events and stand-alone transactions, are referred to only by random-looking character strings. The same is true across the start-up code and in the access code that passes the current view to a query. I want these fields renamed to say what they hold, everywhere they are used, so the map-refresh and notification logic can be read and maintained. Nothing about the application's behaviour should change.

Right now the map-refresh paths only redraw when `SystemSettings.ModuleName == "IN-MM-F01"` and a field named `Dx5BI6DSLe` equals "MON". This covers the general refresh and both `ShowMapRealtimeEvent` overloads, one taking a single `EventLog` and one taking a list. Each path then picks `mapGp` or `map` from `selectedNodeID`. The timer setup reads `DTCLIB.clsCommon.UpdateTimerInterval()`. When the interval is above zero it creates `Vgj4NPWqPE` and `f2P4puIrF1` if they are null, disables each one, and removes then re-adds its `Elapsed` handler (`ingressusTimer_Elapsed` and `StandAloneTimer_Elapsed`). It then sets the shared interval and enables them. When its enclosing condition fails, it disables whichever timers exist and detaches their handlers. The logic is fine. The problem is only that nobody can tell from the names what these fields are.

The handler names already tell me what the two timers are for, and `ingressusTimerReady` is set right beside them in the timer setup. So `ingressusTimer` and `standAloneTimer` are the obvious names. The view field is compared against "MON" here and against `AppLib.GlobalConstants.REALTIME_ENVIMONITORING` elsewhere, and it is passed to `clsSQL.Access_GetAccess_SelectByDoor`. It holds the currently selected monitor view, so `currentMonitorView` fits. Alongside these I'll rename the start-up fields whose purpose is already noted in their declaration comments. That covers the starting-up flag, the "database unavailable" string, the network flag, the logout flag, the selected page and screen names, the alert control, info and text, the logged-off flag and the reconnecting flag.

I'm choosing a plain rename over adding well-named wrapper properties that forward to the old fields. Wrappers would leave two names for the same state, and the unreadable one would keep getting used. Adding comments at each use would be worse, since the comparisons themselves would stay opaque. A rename touches every reference, but the compiler checks it completely, and there is no change in type, static-ness or access level. That matters because `Ingress.Access` reads the view field as `MainWindow.currentMonitorView`. It is static and reachable from another namespace, and it has to stay that way.

The risk is in the spread. The class is split over several files: the declarations, the start-up sequence, the Integriti environment-monitoring check and this map/timer file. Every one of those, plus the access helper, has to change at once or the build breaks. I also need to check for any place that refers to these fields by string. That means XAML bindings, reflection, or serialized settings keyed on a field name. The compiler won't catch those, and I don't expect any here, but it needs a look. A few other fields in the same declaration block keep unclear names because nothing around them says what they mean. I'll leave those rather than guess.

The string literals must stay exactly as they are. That includes "IN-MM-F01", "MON" and "Database server is currently unavailable.", which is still passed as the fallback to `PopulateMultilangual_Original`. The order of the remove-then-add handler calls must also stay the same. Its comment explains that this order prevents a handler from running once per setup call on every tick. Both timers still fire on pool threads, not the UI thread, and I won't touch that.

Since behaviour must not change, testing means confirming the same outcomes. Calling the timer setup twice with a positive interval should leave exactly one handler per timer, so each tick runs its handler once. A zero interval should leave both timers as they were. A map update should happen only in module "IN-MM-F01" with the view at "MON", going to `mapGp` when `selectedNodeID` is 0 and to `map` otherwise. The door-access query should receive the same view value as before.